The viewer's mosaic creation form has no test for the case where the no-data box is ticked and a non-number such as "abc" is typed as the no-data value. Add one. It should show that the user gets the invalid no-data value message and that no mosaic file is written. Without it, a regression here could go unnoticed and leave behind a mosaic built with a bogus no-data setting.

The ViewerJobs25eTests class already drives the viewer jobs through their forms on the viewer thread. It opens a form with Open, fills controls found by name through Ui.Find, and catches message boxes with AnswerMessageBoxes. The CreateMosaicForm has a checkBox_UseNoDataValue and a textBox_NoDataValue, so free text can be entered where a number is expected. I believe pressing button_start then validates the value and reports ResLibViewerStrings.Invalid_NoData_Value_, but nothing pins that down. I'll write a test rather than reason about the form code, because a test keeps the behaviour from drifting.

I build one small raster with WriteRaster and show it. I clear the layer selection and select just that layer, so the form has a valid input and the no-data value is the only thing wrong. I set the output path, tick the box, type "abc", press start while collecting messages, then close the form. I assert that the collected messages are exactly the one invalid no-data string and nothing else. I also assert that the output file does not exist, which proves the job stopped instead of writing a mosaic with a bad value. No production code needs to change for this.